When a target net total is entered on a sale, the discount field is always filled with a money amount. If the app is set to percentage discounts, the amount then gets read as a percent and the invoice comes out wrong. The field should show the discount as a percentage of the original invoice total in that mode.

This method works backward from the entered net amount TEMNet. It first removes VAT using DBL.VAT.VATOBJ.VATPER, unless prices already include VAT. It then writes the gap between the original total and TempTotal into txtDiscount. That gap is measured against InvOrgTotal when AppSetting.SalesPriceIncVAT is set and against OrignalTotal when it is not. The result is always a currency figure, but when AppSetting.DISCTYPE is '%' the discount box is probably read as a percent. A discount of 15 on a 200 total would then become 15%.

I'll compute the raw discount once into a local variable and convert it only in '%' mode, dividing by InvOrgTotal. I guard against InvOrgTotal being zero so the division can't fail. Rounding stays at 4 decimals, away from zero, and is applied at the end. One open question is whether dividing by InvOrgTotal is right when prices exclude VAT. The amount mode subtracts from OrignalTotal in that case, so the base differs and needs a check. Tests should cover both DISCTYPE modes with VAT-inclusive and VAT-exclusive pricing, plus a zero original total.